The live process engine client's change-set call takes callbacks whose names (save, initialize, clean) do not say when each one runs. The client is moving to names describing the main work, the success callback and the failure callback. The ad-hoc process diagram save has to keep working with them.

The diagram save calls liveProcessEngineClient.ExecuteChangeSet with named arguments. The saveAction saves the diagram and then removes deleted tasks and updates the process tasks. initializeAction is null. The cleanAction reads the parent id from the diagram and purges the diagram repository and this process's tasks. The names do not tell a reader whether the purge runs after a good save or only after a failed one. The client's parameters are being renamed to action, success and fail, so this call site no longer compiles until it is updated, and every other caller needs the same edit.

I keep named arguments and do not switch to positional ones, because the names make clear which lambda is the cleanup. The mapping is direct: the save body becomes action, the null becomes success and the purge becomes fail. The comment above still talks about the "clean action" and could be worded to match later. A test should show the purge runs when the change set fails and not on success, and that a null success callback is accepted.